The mouse-drag input class in the LANRIDOR namespace tracks its sampling state with two fields named only `b` and `dt`. Someone reading the press-and-sample logic can't tell what they mean. The fields should have names that say what they hold, with no change in behaviour, so the drag code is easier to follow and maintain.

The class keeps a boolean `b` that gates whether mouse positions are sampled each frame. It also keeps a float `dt` that counts down. On a left-button press `dt` is set to 1000f and `b` to true. Each frame, `dt` is reduced by either `Time.unscaledDeltaTime` or `Time.deltaTime`, depending on `isUnscaledDeltaTime`. Once `dt` drops below zero, it is clamped to 0 and `b` is cleared. `SetIsOn` also takes a parameter named `b`, which shadows the field and makes the short name even more confusing. I'll rename the fields to `isSampling` and `sampleTimeLeft`. The name `dt` especially misleads, because it reads like a frame delta when it is really a remaining-time countdown.

This is a pure rename. The values, the `< 0` comparison, the clamp to 0 and the choice of delta source all stay as they are. The comment above the press handler mentions `dt` by name, so it needs updating too. Both fields are private by default, so the rename probably doesn't reach other files. Still, I should check that nothing references them by reflection or serialization. No new test is needed beyond confirming that drag deltas behave the same as before.